When a caller subscribes to a Gate.io private channel and then quickly unsubscribes (or the reverse) while the socket is connected, the subscribe and unsubscribe frames can go out to the server in the wrong order. The server can then end up subscribed to a channel nobody listens to, or unsubscribed from one that still has callbacks. Frames for channel changes made through Subscribe and Unsubscribe should reach the socket in the same order the changes were made to the subscription table.

Today Subscribe and Unsubscribe update the `_subscriptions` dictionary under `_sync` and decide there whether a frame is needed. The frame is sent after the lock is released, through a fire-and-forget `Task.Run(() => SendSubscribeFrameAsync(...))`. Each send is its own thread-pool task, and building a frame awaits the credential storage before a blocking send. So two quick calls give two independent tasks that can finish in either order. A subscribe followed by an unsubscribe for the same channel can reach the server as unsubscribe then subscribe, which leaves the server state opposite to the dictionary.

I want one ordered chain. I add a `_frameChain` task field, and a helper that is only called while holding `_sync`. It replaces the field with a continuation of the previous task that calls `SendSubscribeFrameAsync`, unwrapped so the next link waits for the whole async send and not only its start. Because the enqueue happens inside the same lock that changes the dictionary, the order in the chain matches the order of the dictionary changes. Sending after the lock would reopen the race between two callers. I use `TaskScheduler.Default` so the continuation runs on the thread pool and never inline on the caller while it holds the lock. `ContinueWith` without options also runs the next frame when the previous one faulted, so one failed send does not stall the chain. That relies on `SendSubscribeFrameAsync` handling or logging its own errors, which I still need to check.

The reconnect path that resubscribes every channel is separate, and I leave it as it is. A test should call Subscribe then Unsubscribe for one channel on a connected client with a slow credential source, and check that the frames reach the socket as subscribe then unsubscribe.